The game-item and reward-pool service no longer builds against the current shared Common types and project layout. It imports a namespace the project probably no longer has. It narrows the game-item collection by category in a way that probably no longer fits the type the game data service returns. It also names pool enum members that appear to have been renamed. The service should compile again and keep its behaviour: category filtering, owned-item lookup and pool rolling, including nested child pools. Callers should be able to roll a pool without passing a multiplier, which then defaults to one.

Right now the service imports WelsaLor.ServiceModels.Account, which it probably no longer needs and which may not resolve at all. In two places it reassigns the result of gameDataService.GetGameItems() with a category-filtered Where. If GetGameItems now returns a concrete list, as I suspect, assigning the lazy IEnumerable back to that variable fails to compile. Adding ToList() after the Where fixes that and leaves behaviour as it was. A null or empty category still means no filter, and itemIds is still built from the filtered data before the AccountItems query. I could change the variable to IEnumerable instead, but keeping the declared type and materialising the filter is the smaller edit.

The pool-rolling switches refer to PoolRngMethodEnum.EachItemRoll and PoolRewardTypeEnum.Reward_Pool. The enum names in use now are RollEach and Pool, so I point the cases at those. Each branch keeps its logic: RollEachPoolItem still receives iterations and amountMultiplier, and a child pool still passes its rolled amount as the multiplier when it calls back into GetRandomPoolItemsByPoolName. I also give amountMultiplier a default of 1. The callers of GetRandomPoolItemsByPoolName still need a look, because they probably call it with only the pool id and the iteration count. A default of 1 means no scaling, so top-level rolls stay unscaled.

Nearby code is being brought in line with the same shared types. One example is StoreService.RewardItems, which now joins on ItemID and takes the account id first, so calls into it from elsewhere need a check. A test should show three things. Filtering by a category returns only items of that category. A null category returns every item. A Pool-type reward scales its child rewards by the rolled amount, while a call with no multiplier returns unscaled amounts.